The 税率の取込み button on the 法人住民税 screen is enabled only when K01000_T_1_1_40 is 0. Rates are now chosen by each municipality's 地方公共団体コード (C401), and that code exists only when eLTAX is used (the flag is 1). The button should be available exactly in that case.

Right now UpdateImportTaxRateButtonEnabled sets _importTaxRateButton.Enabled to D["K01000_T_1_1_40"].I == 0. Its comment gives the old reason: with 1, 均等割 cannot be entered, so importing rates made no sense. That reason no longer holds. The import now picks each rate by the municipality's 地方公共団体コード, C401. The eLTAX office list (CJIGYO1) now lets the user choose a code from the prefecture's 市区町村 master. So the code, and with it the import, only makes sense when the flag is 1. I am flipping the comparison rather than leaving the button always enabled and skipping rows without a code, because a button that silently does nothing is worse than one that is disabled. Any value other than 1 disables it.

The comment has to change to give the new rule. The import routine needs a look to confirm it really reads C401. The old import test, which used a return with the flag at 0, no longer fits. A new test should drive the screens and pin down that the button is disabled when the flag is 0 and enabled when it is 1. It should also check that calling UpdateImportTaxRateButtonEnabled again after the flag changes updates the button.